Two map-handling cases have no test coverage. Saving the open map again under its own name should just succeed: no "name taken" popup, and the loader closes. Deleting a map by a name whose folder no longer exists must leave the unsaved shots in the default folder alone. We want tests that lock in both behaviours so they cannot silently regress.

The save flow test already saves a map as "map", waits for offline mode and the name to match, and checks there is one item. It then starts a new map. I want to click save again on that same open map and type the same name before starting the new one. The existing-name check should probably treat the map's own name as not taken. So I assert that `AppFixture.Popups` is empty, then wait until the "loader" fragment is gone. Waiting on the loader matters because a save that hangs or fails quietly would otherwise slip through. The new-map step afterwards still has to reach the default state.

For deletion, the risk is `MeasureMap.DeleteByName` with a name that has no folder. Depending on how the folder path is worked out, that could end up pointing at `MeasureMap.DEFAULT_PATH` and wipe shots not yet saved to a map. The test takes a shot, waits for its raw_data.bin under the default path, deletes "gone", and asserts the file still exists. I'm only adding tests here. If either one fails, the fix belongs in the map code, which still needs a look.